Some in-game alert popups show raw localization keys such as "_CannotAssignInjuredCrew" or "_AlertCrewRequiresConnectionTunnelText" instead of readable text. The crew assignment alerts and other warning panels should show the translated message in the player's language, like the rest of the UI does.

In CrewAssignmentManager, the manual-assignment failure in AssignCrewToBuilding and the CannotAssignInjuredCrew handler both pass a bare key string straight into menuControllerAlerts.AlertPanel. The same pattern shows up in the tech tree, resource, oxygen, power, building, exploration and powerline code. Nearby code already resolves keys itself through Assets.SimpleLocalization.LocalizationManager.Localize before it assigns them to text fields, for example the "_InjuredCrew" label in ExternalCrewListingInventory. So AlertPanel probably shows whatever string it receives as-is, which is why the keys reach the screen.

I could make AlertPanel localize its argument internally, but I'm not sure every caller passes a key. Some may pass text that is already built. Localizing at each call site keeps AlertPanel's contract as "display this text" and matches the existing convention. That means every AlertPanel caller has to be checked, including ones that pass a variable, such as the powerline error string. A test should trigger the injured-crew alert and the tunnel-connection alert under a non-default language and assert that the panel text is the translated value, not the key.